When the CA returns a submission result that is neither issued nor pending (denied, incomplete, error), the submit path quietly returns with request id 0 and an empty certificate, so callers can't tell what went wrong. The pending-request check also swallows COM errors other than "RPC server unavailable" and just reports not-issued. Failed submissions and unexpected COM errors should surface as failures, carrying the CA's disposition message and last status, so enrollment reports the real cause.

Right now the submit method reads the certificate and request id when the disposition is CR_DISP_ISSUED. It reads only the request id for CR_DISP_UNDER_SUBMISSION. Any other disposition falls through and returns, leaving requestId at 0 and the certificate empty. The caller only sees a disposition code. I'll add an else branch that reads GetLastStatus and GetDispositionMessage from objRequest and throws SubmissionFailureException with both in the message. The CA's own explanation then travels with the error. Throwing at the source is better than expecting every caller to decode the disposition, and the comments there should say so.

In the pending-check method, the COMException catch only converts 0x800706BA into ServerUnavailableException. Every other COM error is dropped, and the method returns false as if the request were merely pending. I'll add a bare throw so those errors reach the caller unchanged. That way false means only "still pending", and I'll update that comment too. The enterprise test should submit a CSR with a template the CA doesn't list ("Code Signing") and assert that Enroll throws CertificateEnrollFaultException wrapping SubmissionFailureException. This probably relies on Enroll wrapping inner exceptions, which still needs a look. The same test should keep asserting that a listed template issues at once.